The knight-board handling and the p5 sound setup in the Level17 class use local names that say nothing about what they hold: the per-board flags are called active0 through active3, the p5 loop variables are l5 and l6, and Level13 calls the same knight-puzzle result newCurrentIndex while Level17 calls it targetSolved. Readers have to trace the logic to learn what each name means, and the two levels read differently for the same puzzle. I want these locals, and the comments that mention them, to have clear names that match across both levels. Gameplay must not change.

Each knight-board case in the Level17 class calls Level13.handleKnightPuzzle, which gives back the index of the target just reached, or -1, and sets toChange to the square the piece moves to. A local bool starts as true. When a target is reached and it is not the last one (targetSolved is less than the hints array length minus 1), the next hint is shown, that target's inactive marker is hidden, and the bool is set to false. If the bool is still true, the board is finished and the glow elements are hidden. Later, setGlowingPiecesknightBoard runs only when the bool is false or targetSolved is -1. So the bool means "the last target has just been reached". The names active0 to active3 suggest the opposite idea, something still active, and that is why they need to go.

I'm naming them k1Solved through k4Solved, after the board prefixes the code already uses for k1Elements and the other arrays. Why not one shared flag like Level13's didCommit? Level13 declares didCommit once before the switch. Level17 declares a separate bool inside each case. In C# every case section shares the switch's scope, so those four locals need different names anyway. Keeping a per-board suffix fits that layout, and I don't have to move a declaration out of the cases, which would be a real structural edit. A board-specific name also reads well in the condition "!k3Solved || targetSolved == -1".

There is one subtlety with the new name. The flag starts as true even when no target was reached (targetSolved is -1), so "k1Solved" is only accurate inside the targetSolved != -1 branch. I checked every place it is read. The finish branch sits inside that block. The glow recalculation pairs it with "|| targetSolved == -1", so the misleading initial value never decides anything alone. Behaviour is the same as before, and the name is accurate wherever it matters.

The comment in the k1 case mentions the old flag by name ("leaves active0 true"), so I have to update it too or it becomes stale. In the p5 sound setup, the nested foreach over p5 walks Element arrays and gives each Element a stoneClick sound. Calling the loop variables row and button describes them far better than l5 and l6, and the body stays the same.

For consistency, Level13's handling of its boards gets the same treatment. It currently stores the handleKnightPuzzle result in newCurrentIndex, which is easy to mix up with newCurrentElementIndex, the out parameter. I'm renaming it to targetSolved so both levels use one word for one meaning. I'm leaving didCommit and newCurrentElementIndex alone there, since changing the flag's declaration shape there is a separate matter. The other knight cases in Level13, past the ones I've reviewed, probably use newCurrentIndex as well and need the same rename, or they won't compile. I'll check every use in that switch.

Since this is purely a rename, the compiler catches most mistakes: any stray old name fails to build. A test, or a manual play-through, should still confirm the following. On a board with several targets, reaching an intermediate target moves the hint forward and keeps the glow updating. Reaching the final target hides all glow elements and does not recalculate the glow from the new square. The k2 and k3 guards that return early still block input as before. Each p5 button still plays the stone click when activated.